The appearance-generation code for form fields calls several shared helpers whose names carry no meaning: bjkr, aujo, aujp, bjkp, bjkq, and bldu on the form resources. Anyone reading how a field's border, shading, or variable-text block is drawn has to jump into each helper to find out what it does, and the same opaque calls are copied across many field types and the layout code. Give these helpers descriptive names that say what they do, so the drawing code reads on its own. The PDF output must not change at all.

Right now this file draws field appearances by calling bjkr(FormField.BorderStyle) wherever a border style exists. That happens both inside the dashed-style branch and after the background is painted. It also calls aujo and aujp with a colour shaded 0.25 darker than the background in each channel. From the call sites, aujo sets the fill colour from three floats and aujp sets the stroke colour, and bjkr applies the border style to the graphics state and, for style type 85, also supplies the path that is then stroked. Elsewhere, bjkp and bjkq bracket the clipped text block, which is the variable-text begin/end marker, and bldu looks up an already-registered embedded font in the form resources.

The code is correct. The only problem is that nothing about these names lets a reader check it. The fill/stroke distinction matters most here, because the shaded bevel uses fill in one place and stroke in another. Names like aujo and aujp make it easy to mix them up without noticing.

I'll rename in place: bjkr becomes ApplyBorderStyle, aujo becomes WriteFillRgb, aujp becomes WriteStrokeRgb, bjkp and bjkq become BeginVariableText and EndVariableText, and bldu becomes FindFont. The new names follow the existing Write_* style for operators that emit content. I'm not wrapping or merging the helpers, because that would touch behaviour. The renames have to land in the base class that defines them and at every call site together: this file, the list and combo box appearance classes, the rich text field appearance (including comments that mention bjkr and bjkp/bjkq by name), and the layout canvas code that calls aujo. Comments naming the old identifiers should be updated so they don't go stale. I'm leaving bjkb/bjkc and the Write_* methods alone for now.

Because this is a pure rename, the compiler should catch any call site I miss. A test should compare the generated appearance streams for text, list, combo, and rich-text fields, and for dashed, beveled, and underlined borders, byte for byte before and after the rename.